The Tidal sign-in tests do not drive the login the way the app does. They build the settings card on the UI thread, then run the login command from the test thread and poll for the result. Work the command posts back to the UI thread may not run as it would in the program. The tests should start the login and wait for its outcome on a running UI loop.

The connect test creates the card's view model inside Headless.Run, then calls LoginCommand.Execute from the test thread and blocks in Headless.Until until IsConnected holds. The stale-callback test does the same and waits for ErrorMessage. Until is only a blocking wrapper over UntilAsync. The command therefore starts off the UI thread, and anything it posts to the dispatcher depends on how that polling interacts with the headless session, not on a pumped loop. I'm replacing Until in the shared Headless helper with RunUntil. It dispatches a start action to the UI thread, runs Dispatcher.UIThread.MainLoop, checks the condition every 20 ms with a DispatcherTimer, stops when it holds or after 5 seconds, and asserts it at the end. Since Until goes away, both Tidal call sites must move to the new helper.

In the connect test, I put the view model creation, the "Connect to Tidal" button text check and the Execute call together inside the start action, so the whole sequence runs on the UI thread. Afterwards the test still checks the "Disconnect Tidal" text, a null error, the token POST and the registry Register call. In the stale-callback test, the model comes from the service provider, so only Execute goes into the start action. The later assertions pin the exact error text, that IsConnected stays false, and that no POST request was made.